When a user finishes the onboarding assistant after signing in again with the same phone number, the assistant stays switched on. It keeps coming back on later sessions. Finishing the assistant should switch it off regardless of which number signed in.

In FinalizarAsistenteAsync there are two branches. If Settings.UltimoNumeroLogueado equals Settings.NumeroTelefono, it only pops the detail navigation. Otherwise it records the number, sets Settings.AsistenteActivo to false and selects menu item 0. So the flag is cleared only in the different-number branch. A returning user with the same number completes the wizard, but AsistenteActivo is still true, and the app probably offers the assistant again. The fix is to set AsistenteActivo = false once, before the branch. That way both paths clear it, and it is cleared before the awaited PopAsync rather than after. I'll update the comment so it no longer says only the different-number path turns the wizard off.

Keeping the write in each branch would duplicate it, and placing it at the top is simpler. The navigation behaviour of each branch stays as it is. A test should sign in, go through the assistant with the same number as the last login, and assert that AsistenteActivo is false afterwards. It should also check that a different number still ends on menu item 0 with the flag cleared.